The fight setup code in FightManager spawns characters with redundant noise. InitPlayerFromMainMenu and LoadNinjas cast the result of Instantiate with "as GameObject" even though it is already a GameObject. InitPlayer keeps a throwaway local just to call GetComponent. LoadNinjas stores an enum index in a local used exactly once. This clutter makes the spawning paths harder to read and compare, and it hides that they all do the same thing. The goal is a simpler, consistent form across all three methods, with identical runtime behaviour: the same characters, positions, bodies and actor slots.

Right now three methods spawn a character from CharacterPrefab and fetch its CharacterScript. InitPlayerFromMainMenu and the two spawns in LoadNinjas wrap the call as (Instantiate(...) as GameObject).GetComponent<CharacterScript>(). InitPlayer instead assigns the result to a local GameObject p with no cast and then calls GetComponent on p. That uncast assignment compiles, which tells me the generic Instantiate overload is already returning GameObject, so CharacterPrefab is probably typed as GameObject. The "as GameObject" is therefore a no-op. Since "as" can never produce null here, dropping it changes nothing, not even the failure case. In LoadNinjas, eActor exists only to index actors once before being dead.

I'll make all four spawn sites read the same way: Instantiate(CharacterPrefab, Vector3.zero, Quaternion.identity).GetComponent<CharacterScript>(). I'll also write the C_Ninja0 slot directly as actors[(int)FightManager.Characters.C_Ninja0]. I considered the other direction, giving every site a named GameObject local like InitPlayer's p, but nothing else touches that object, so the local only adds lines. I'm keeping the explicit cast to int on the enum because the array index needs it. The positions, scales, LoadBody calls, flipped and isNinja flags all stay exactly as they are. The same cleanup of redundant casts, qualifiers and single-use locals is happening in the pickup, ninja star, arena, game loop and UI code, so this file should match that style.

An edge case is worth keeping in mind. If the prefab ever lacks a CharacterScript, GetComponent still returns null and the next line still throws, just as before. This is not a fix for that. There is no behavioural change to test directly. The check is that the project compiles, and that a play-through of the main menu player init, the parameterized InitPlayer, and LoadNinjas still yields characters in their expected actor slots with the right bodies and positions.